The upload and download feature-file commands decide whether they are enabled by reaching through the main window's static instance to get at the global view and its connection state. That ties command availability to the main window instead of to the global view that actually owns the connection flag. The commands should read that state straight from the global view and keep the same enabling rule.

At the moment both CanExecute handlers, UploadFeatureFile_Enabled and the matching download one, check MainWindow.Instance.IsNotNull(). If the instance exists they ask m_manager.Tasks whether any task has TaskDone == false. If it is null the ternary yields true, so the "== false" test fails and e.CanExecute stays false. When no task is pending, they then read MainWindow.Instance.globalViewHelpClass.PcAndDeviceAreConnect. The only dependency they really have on the main window is the global view's helper state. Other places are already moving to GlobalView.GetInstance(): the topology analysis window uses it for Children, RootItem and IsAnalyseRunning, and GlobalViewItem.OpacityAllGlobalViewItems uses it in place of mainGlobalViewProvider.GetGlobalView(). So I point these handlers at the same accessor rather than keeping a second route to the same object.

The logic stays exactly as it is. I only swap the instance source in both the null guard and the connection check, and I update the comment so it names the new accessor. One thing needs a look: whether globalViewHelpClass is reachable on GlobalView, since these handlers would no longer compile otherwise. A null GetInstance() still leaves the command disabled, because the inner dereference only runs after the guard passes. Tests should confirm three things. Both commands are enabled only when all tasks are done and PcAndDeviceAreConnect is true. Either command is disabled while a task is pending. Both stay disabled when no global view instance exists.